The account proxy hard-codes the IP location lookup address, so a channel cannot point it at another server. Other screens also need a notification name for a successful native account bind and a logout-sign request type on the account proxy. Without them the project does not build.

When `AccountProxy` starts, it sets `Data` to a new `AccountData` and calls `HttpGate.Instance.Get` with a literal IP location URL and a timeout of 20. It keeps the returned `msgId` and ignores any reply whose Id differs. Because the address is a literal, the channel config cannot override it. The feedback panel's upload address has the same problem. I plan to read both from static fields on `GameConnectDef`. A static constructor there loads "Config/CurrentChannelConfig" and replaces `domainIp`, `ipLocUrl` or `feedbackUrl` when the config has that key.

I am not putting the override in `ReadChannelConfig`, because this IP lookup runs before it. The static constructor runs on first use of the class, so the override is applied before the first request. I use static fields rather than consts, because consts are compiled into callers. If the config file is missing, the default address stays; if a key is missing, indexing the JsonData throws KeyNotFoundException.

On the proxy I also add a nested `NotifyType` holding `natveBindAccountSuccess` and a `ClientApiType` enum holding `getUserLogoutSgin`. I keep those spellings, because `RequestName` returns the enum member's own name. That name is probably what the listening side expects, so it still needs a look.

Tests should check three things. With no config, the lookup uses the default URL. With an `ipLocUrl` in the config, the very first request uses that override. `RequestName` returns "getUserLogoutSgin", and the bind constant equals "native_bind_account_success".